In the Procome communication code, some failures are still reported as success. An invalid identifier can leave the overall result true. A read can pass on data left over from an earlier exchange. Logging crashes when nobody listens for progress. Failures should be reported as failures, and logging should never throw.

Right now, when the identifier check fails, the else branch sets retVal to 1 but leaves allOk unchanged. If allOk was true before that point, the caller sees success. The same pattern is in the branch that returns datosRX. When its inner condition fails it falls through with allOk untouched, so a non-matching reply can still count as success. I set allOk to false explicitly in both places rather than restructuring the flow, which keeps the change small.

In the special 0xB4/0x81 request, GenASDURX.Datos can still hold the buffer from an earlier exchange. Clearing it to null before calling procome_30s_envio_no_urgente_mono_multi_con_confirmacion means later checks can't mistake stale bytes for a new reply. I should check how Datos is read afterwards, so that null does not cause a new exception.

The logging routine calls ProgressChanged unconditionally, which throws when no handler is subscribed. I'll guard it with a null check.

Tests should cover three cases:
- An invalid identifier yields a false result.
- A failed reply match yields false.
- Logging works with no subscriber.